The container item type enum now uses the ContainerItem… member names throughout the codebase, and this gallery builder still refers to the old Bool member, so it no longer compiles. The copy gallery should build again and still never offer checkbox fields as copy actions.

Right now the copy gallery loops over every OmContainerItemType value and turns each one, except Bool, into a gallery item. The enum name becomes the Parameter, which ClipboardGalleryCopy later parses back with Enum.Parse. Bool no longer exists under the new naming. The checkbox type is now ContainerItemCheck, the same member the value-conversion extensions switch on for ValueBool. So the exclusion has to name ContainerItemCheck. I keep the Equals comparison as it is rather than restructuring the filter.

While I'm in this loop, I'm simplifying the enumeration to a typed foreach over Enum.GetValues and dropping the Cast and Distinct. That only holds if no two enum names share a value, and I should confirm that in the enum first. The comment also says Binary is never offered, but the loop only excludes one type, so that needs a look. Because the parameter strings change, GetIconSourceForParameter and ContainerItemTypeToResource probably need mappings for the new names. A test should check that the gallery contains exactly one item per type, omits ContainerItemCheck, and that each parameter parses back to its type.